Store items loaded from the StoreData config never carry their package contents. A package record can describe what it bundles, but after loading every StoreItem comes back with an empty suit list, so the store can't show or grant a package's items. Package contents should be read from the config: each entry gives an item ID, a count, and an optional limited time and return price.

The record reader builds a StoreItem from attributes named after its fields and already parses BeginTime, EndTime and presellEndTime through _Time. Nothing reads suitList, so item.suitList stays empty. The entries are ItemSuitParam values with itemID, itemCount, limitedTime and returnPrice. I am packing them into one attribute, "itemID,count[,limitedTime[,returnPrice]]|…". I prefer this to child elements because the reader is attribute-per-field, and one flat attribute keeps each record a single element.

A missing attribute is treated as an empty string, and empty segments are dropped, so ordinary items still get an empty list and a trailing "|" does no harm. A count left out defaults to 1, and a limited time or return price left out defaults to 0. A malformed number throws from Convert.ToInt32. I accept that, the same way a bad config fails elsewhere. The class summary needs to document the format. The writer that produces the config, if there is one, probably has to emit the same format; that still needs a look. A test should load a record with two suits, one with all four fields and one with only the ID, and check the defaults. It should also check that a record without the attribute loads with an empty list.